Two small gaps. A shared video's activity carries no file name, though shared files already include theirs, so feeds cannot show what was shared. When someone is assigned a task, the notification text can name the wrong title or text. Shared videos should carry their name, and assignment notifications should describe the task being assigned.

When a share carries a fileId, the code looks the file up and puts its Title into ShareFileActivity.FileName. The videoId branch builds ShareVideoActivity with only Text and VideoId, so clients have nothing to label the video with. I'll mirror the file branch. I'll fetch the video through a FeedManager on _database with GetVideo, asking for VideoType.Original with zero dimensions, since the original should hold the uploaded name. FileName falls back to null when no video comes back, as it does for files. I still need to check that GetVideo returns null rather than throwing for an unknown id.

In the assignment loop, the notification builds its message from stored.Title ?? stored.Text. stored is probably the record as it was before this update, so a task whose title is changed in the same call is announced under its old wording. I'll take the title and text from task instead. A test should pin both the FileName on a shared video and the notification text after a title change.